When a player challenges a friend and then cancels before the button finishes sliding, or challenges again quickly, the challenge button jitters or lands in the wrong spot. Two movement animations seem to run at once and fight over its position. Cancelling or re-challenging should interrupt the current slide so the button ends where the last action sent it.

Right now the challenge path and the cancel path both call StopCoroutine("TransportButtonTo") before starting a new move. The coroutines are started by passing the IEnumerator from TransportButtonTo(...), not the method name as a string. Unity's string overload only stops coroutines that were started by name, so these stop calls do nothing. A slide toward referencia keeps running while the slide back toward referenciaPaTras starts, and both write the button's position every frame.

I'll keep the Coroutine handle that StartCoroutine returns in a field and stop that exact instance. I'm not switching to starting by string, because that overload can't carry the Transform and callback arguments. On challenge, I check for null first, since no move may have run yet. On cancel, the stop sits inside the retado branch. retado is set in the same place the transport is started, so the handle should be set there. The new return move is stored too, so a later challenge can interrupt it. A test should challenge and then cancel right away, and check that the button settles at referenciaPaTras without shaking.